The custom title bar's maximize button does not work reliably on Mono. Once the window manager holds the form maximized, the form reads back as Normal and never restores. Clicking maximize should fill the screen's working area, and clicking it again should return the window to its earlier size and position, with its shape redrawn to match.

Right now MaxCmd_Click toggles the form's WindowState between Maximized and Normal, and it decides which way to go by reading WindowState. Under Mono, WindowState reads back as Normal while the window manager has the form maximized. So every click asks for Maximized again and the window never comes back. Any fix that still depends on WindowState has the same problem, so the Theme has to size the form itself. I'll keep the pre-maximize bounds in a field, with an empty rectangle meaning "not maximized". Maximizing saves f.Bounds and sets the form to Screen.FromControl(f).WorkingArea, which leaves the taskbar uncovered. Restoring puts the saved bounds back and clears the field.

Because the form's size changes directly, the Theme has to follow it. It resizes itself to f.ClientSize and calls SethWndRgn(f) so the window region matches the new shape. A test should click MaxCmd twice. After the first click it checks that the bounds equal the working area and that the region covers a point that is only inside when maximized. After the second click it checks that the original bounds are back and that the same point is outside the region.